The host's wiring of the main-screen GUI leaves out the weather. The illness challenge's countdown has no place to appear: not on the customisation button while the menu is closed, and not on the frog's button while the customisation pre-inventory is open. The weather notification panel is never set up. Nothing at the console reports when the weather changes either. Because of this, weather play cannot be seen or checked from the host. The wanted outcome has four parts. The countdown shows in both places. The notification panel exists and starts hidden. Each weather change is printed with its condition and temperature, so a test can confirm that a fetched forecast became the weather.

At the moment the host sets up the customisation bubbles for clothes, hat and glasses with FrogBubble. It also registers the clothing prefabs from Items.xml. It does nothing for WeatherClothProtectionTimerGUI, for WeatherNotificationInstance, or for WeatherSystem events. Those GUI components probably expect their indicator and label references to be filled in, and without them they do nothing visible or fail. Nothing prints the weather either. As a result, a console-driven test of the dashboard's GPS flow can check the saved prefs but cannot observe that the forecast actually became the current weather.

I will write a small helper next to FrogBubble, built the same way with Child and AddComponent. It adds the timer component to a button and sets FlagIsConnectedToPreInventory. It points Indicator at a "WeatherTimer" child, gives that child a "TimeLabel" UILabel, and fills in ProtectedIndicator and NotProtectedIndicator. It returns the timer so the caller can set more on it. Only the one on menu.PanelCustomization (the closed-menu case, preInventory false) turns on SpawnIllnessToHygieneAnimation, because that is where the illness icon flies to the hygiene button from. The one on ButtonCustomizationFrog passes preInventory true. Keeping this in one helper avoids repeating six assignments for each button.

For the notification, NotificationPanel becomes the "WeatherNotification" child. It gets a UIPanel and starts inactive, since it should only appear for a few seconds when the weather turns. I will subscribe to WeatherSystem.OnWeatherChanged and print "Host: t=…s weather " followed by the condition and the temperature in °C. I ignore the instant flag. The test in WorldTests depends on that exact text: after tapping Button_Enable in the weather view, the output must contain "s weather CONDITION_", LocationService must be 1, and CachedWeather must include today's date. The child names I use still need a check against the scene hierarchy the host builds.